Once the app is disconnected, the main window offers no way to connect again. Connecting only happens at startup when a phone is marked to auto-connect, and there is no Exit action in the window's own commands either. When the connection drops, the auto-retry banner only lets the user cancel, so they must wait for the next scheduled attempt. Call actions also do not refresh their enabled state when the connection state changes. Users need to connect and reconnect on demand, retry immediately from the banner, exit cleanly, and see buttons that match the real connection state.

The main window view model connects only from the initial Loaded handler, and only when some phone has AutoConnect set. If none is flagged, or the user disconnects through DisconnectCommand, nothing in this class can start a new connection. I want a connect command beside DisconnectCommand. It should pick the AutoConnect phone, fall back to the first phone, and be enabled only when the client is neither connected nor connecting and at least one phone exists. The phone-count condition matters because the execute path calls First(). Gating it in CanExecute keeps that call from throwing on an empty list.

The startup path already calls AMIClient.ConnectAsync and shows a "Connection error" message box when the result has an error. The new command needs that same behaviour, so I'll move it into one private ConnectAsync(Phone) helper that both paths call. Otherwise the two copies could drift apart. The startup logic does not change: it still connects only to a flagged phone, and it still clears _initialLoad after the awaited connect.

CanExecute refresh is the subtle part. AMIClient_PropertyChanged reacts only to IsConnected today, and it marshals RaiseCanExecuteChanged onto the dispatcher because that property can change on a connection thread. The connect command also depends on IsConnecting, so the handler has to react to that property as well and raise CanExecuteChanged on the new command too. Otherwise Connect stays enabled during a pending connect and invites a second attempt. The call command's CanExecute also reads IsConnected. As far as I can tell it goes through WPF's CommandManager rather than our DelegateCommand. So inside the same dispatcher block I'll call CommandManager.InvalidateRequerySuggested rather than wiring a reference to that command into this view model.

For Exit, I'd rather not duplicate the shutdown logic here. The command takes the Window as its parameter and closes it. The app's main-window closing handler then asks for confirmation and shuts down, so Exit and the title-bar close button behave the same way. A null window simply does nothing.

In AutoRetryConnectUserControlViewModel, the body of the retry loop holds the guarded attempt: skip it if the client is connected, is connecting, or no phone has ever authenticated. On error it sets ErrorText; on success it collapses the banner and clears the text. I'll lift that body into a TryConnectAsync method and call it from both the loop and a new try-again command. Reusing the same guard means a manual retry that lands during a loop attempt is skipped rather than overlapping. With _lastPhoneUsed still null, the button quietly does nothing, as the loop does. I'll also make ConnectingUserControlViewModel's AMIClient public, probably so the connecting overlay can bind to the client's state. That needs a look in its XAML.

Tests should check several things. The connect command should be disabled with no phones, while connecting, and while connected. It should choose the AutoConnect phone over the first one. A connect error should surface the message box. Raising IsConnecting should re-evaluate the command. For the banner, try-again should not call ConnectAsync when _lastPhoneUsed is null or a connect is in flight, and it should collapse the banner on success. Exit should close the window passed to it and tolerate null.